In the Player script, the two helper methods that switch the player's control behaviours off and on while a menu is open have a misspelled "Behavoiurs" in their names. The names should be spelled correctly so the code reads cleanly and is easy to search.

Every frame, Update looks for an active object tagged "MenuUI". If it finds one, it calls DisableBehavoiurs, which loops over behavioursToDisable. Otherwise it calls EnableBehavoiurs, which loops over the same array. Both names carry the typo "Behavoiurs". That makes them hard to find when searching for "Behaviours", and it looks careless next to the correctly spelled field. The fix is a plain rename to DisableBehaviours and EnableBehaviours, with the two call sites in Update updated to match. The loop bodies and the tag check stay as they are.

Both methods are private, so no other class should be able to call them. Still, Unity can reach methods by string, through SendMessage, Invoke or a UnityEvent hooked up in the inspector, so I should search the project for the old names before renaming. Since behaviour should not change, the thing to confirm is that opening a MenuUI object still freezes the controls and closing it brings them back.